The registry test for the mapped "Software\Minerex West\Container" path keeps the key open for its whole run, including while the code under test writes "TargetDir". Cleanup should restore the machine's original value reliably, without depending on that long-held handle.

Right now the test creates the subkey with CreateSubKey and keeps that handle open in a using block. Inside it, the test reads the old "TargetDir" value, calls Run with "TargetDir=" + Dir, checks the value through a separate OpenSubKey, and in the finally block restores or deletes the value through the original handle. So the test holds a handle while the writer under test works on the same key. If Run deletes and recreates the key, which probably should be checked, that stale handle points at the old key. The cleanup could then fail or miss the live key, and a failing test would leave the machine changed.

I'll shorten the first handle's life so it only captures the old value, then closes before the try. In the finally block I reopen the key writable with OpenSubKey(path, true) and either set the old value back or call DeleteValue with throwOnMissingValue false. The assertions stay as they are: no errors from Run, and Dir is read back under the mapped path. Whether a real machine's value survives the test is what this restructuring protects.